Opening the help screen with a help id that does not exist in the help table leaves it inconsistent. The active page falls back to the first getting-started entry, but the main and sub slots are still refreshed and filled with the unknown id. That can leave the sub list unbuilt, so scrolling it can hit missing data. Another path that shows a page can also reach the sub slots before they exist. The screen should show and highlight the fallback page, and sub-list scrolling should never trip over absent data.

In `Setup(int tableID)`, when the id is positive, I check it against `Table<HelpTableData>.DataList`. If it is not there, `_activeHelpID` falls back to the first getting-started page. The existing comment even notes that the slots are still refreshed with the raw `tableID`. So `RefreshMainSlot`, `UpdateSubCategoryData` and `RefreshSubSlot` all get an id that matches no row, while `_activeHelpID` points somewhere else. The selection and the sub-category data then disagree with the page being shown. The fix is to pass `_activeHelpID` to those three calls, and to update the comment to say the slots use the resolved id. I prefer this to mapping the id again inside each refresh method, because the fallback is already decided in one place and the other methods should trust it.

The second place is the method around line 515 that refreshes main and sub slots for a given `tableID`. It calls `UpdateSubSlot` whenever `UpdateSubCategoryData` returns true, but it never checks whether the sub slots were built. `Setup` guards this with `if (_subSlotList == null) CreateSubSlot();`, so I'll add the same guard here. Otherwise, if this path runs before `Setup` has built the sub list, `UpdateSubSlot` probably works on a null list.

The horizontal recycling in the update loop reads `_subCategoryDatas.Length` and then indexes into it. If no sub-category data has been loaded yet, which can happen when the id has no subs, that would throw every frame. I'll add a null check on `_subCategoryDatas` to both the forward and backward recycling conditions. A test should call `Setup` with an unknown positive id and check that the refreshed slots match the fallback page. It should also scroll the sub list with no sub data present and expect no exception.